In the siege mission (chapter 3), when turn 25 arrives and no army is standing in the player's capital zone, the game still tries to start a battle against an empty zone and shows the loading screen. Instead, the loss should simply be recorded and play should continue, with no battle and no loading screen.

Right now the siege event in OblężenieWg sets up the main army's units and then always turns on walki.ładowanie. It assigns atakuje from stolicaGracza.strefa.armiaWStrefie, which is read even when no army is there (then it is armiaZero), and calls rozpoczecieWalki. The guard on armiaJest only wraps part of that. wydarzenie is set at the very end. So an empty capital zone still leads to a battle being started against a placeholder army.

I'll set wydarzenie = true right after the unit setup, so the event counts as having fired either way. Then, if armiaJest is false, I return before anything else runs: ładowanie, atakuje, the music and rozpoczecieWalki are all skipped. That is simpler than adding more nested checks. Setting wydarzenie first probably also keeps the event from firing again on later turns. The test plays chapter 3 through 25 end-turns with no army in the zone. It checks that "Przegrana :(" is shown, that walka stays false and that the loading screen is inactive.